A section–subsection link in an external presentation keeps its own copy of the subsection's display name. That copy is whatever the caller sends when the link is saved, so it can differ from the subsection's real name and go stale when the subsection is renamed. The display name on a link should always be the name of the subsection it points to, and saving a link should not be able to change it. The tests for external presentations also need to build links against real subsections so they keep passing once this holds.

The external presentation tests build section–subsection links with a small helper that takes a section id, a raw subsection id, an order and a display name. The subsection ids are made-up integers (1, 2, 3, 4), and no subsection row exists behind them. The test then reads links back through `GetByForeignKey` and asserts on `SubsectionDisplayName`, expecting "x", "y", "z" and so on. That only works while the link row itself stores whatever display name it was given.

The data access class for these links now reads `SubsectionDisplayName` from a linked row: it comes from the `Name` of the `ExternalSubsection` with the link's `SubsectionID`, and saves leave it out. Once that holds, a link that points at subsection 1 reports the name of whatever subsection 1 happens to be, or nothing. The display names the tests assert on then no longer line up with what they pass in. The tests have to create the subsection that carries the name.

I will change the link helper to take the wanted display name as a subsection name. It saves a new `CEExternalSubsection` with that name through `CSExternalSubsection` and uses the returned `SubsectionID`. A fixed id or a seeded fixture would not work as well, because ids are numbered by the database and other tests share it. Saving a row and reading its id back needs no assumptions. The helper no longer takes a display name at all, since setting one on the link would have no effect and would suggest that it does.

Several call sites change with it. The filtered lookup that asked for subsection 1 now uses the id of the "x" link, so I keep the saved link from `links.Save` in a variable. The link with subsection type 9 still filters on type. The ordering test calls the helper with names in place of ids. The "new" link that replaces part of a version's links now gets a fresh subsection too. Its expected order and transaction checks are unaffected by where the name comes from.

The generic CRUD check needs care. It finds the text property by looking for the one whose value is the tag plus " one". It then changes it, saves, and expects the changed text back. For a linked column the changed text is not saved, so the reload still shows " one". The shared `Crud.Check` gets a `linked` option for this. Here I pass `linked: true`, create the subsection from the same text, and still set `SubsectionDisplayName = s` on the entity, so the check can probably still locate the property on the entity it works with. The event and activity tests need the same treatment for platform and activity names.

The tests should pin down three things. Links read back with the names of the subsections they point to, not with anything stored on the link. A filter by subsection id finds exactly the link to that subsection. Through the CRUD check, changing the display name on a link and saving leaves the loaded value as the subsection's name.